New emails get a random ID, so the inbox (listed newest-ID first) shows messages in a jumbled order, and a new mail could collide with an existing ID. Incoming mail should appear newest first, in the order it arrived, with no duplicate IDs.

Right now AddEmail opens the "emails" table and inserts with UnityEngine.Random.Range(1, 200000000) as the ID, and nothing checks that ID against existing rows. The mail lists sort by ID DESC, so a random ID puts each new mail at an arbitrary position. Two mails could also get the same ID, and then a delete of one by ID would hit both. I want the ID to be one above the current highest. To get that, I query GetDatabase("emails", "ORDER BY ID DESC") and read the first row's eID field. If the table is empty, I start at 1.

I do this read before OpenDatabase. GetDatabase probably manages its own connection, but that still needs a look. A MAX(ID) query would also work, but it would need something new in dbScript. Reusing the ordering the lists already use is simpler. A test should add several mails in a row, then check that the IDs are strictly increasing and that the newest mail comes first in the DESC listing.